The skill-gauge test and the end-of-round test both get into a round through static helpers that live on the PuzzleTests test class. Test classes should not borrow each other's helpers. The shared "play a round" helpers should live in their own place, and every test that uses them should call them from there.

Today the skill test calls PuzzleTests.StartRound() to reach "GO" and PuzzleTests.Screen(button) to turn the gauge's world position into a touch position. The timer test calls PuzzleTests.StartRound, Drag and Row. These are static members of an xunit test class, so the other test classes that use them have to reach into PuzzleTests for shared setup. That couples the skill and end-of-round tests to one test class and makes the helpers hard to find. Its own comment already calls the start helper the player's way into a round.

I am splitting the helpers into a separate static class, Round, next to PuzzleTests. StartRound becomes Round.Start, and Row, Drag and Screen move over unchanged. PuzzleTests keeps only its facts and its theory. Every caller has to change with it: this skill test, the timer test and PuzzleTests' own tests, which now need the Round prefix. I am not changing behaviour, so the existing assertions (gauge fill, IsImpact, the score arithmetic) pin it down as they are.